The game should build and run outside the Unity player as a plain program that people drive by typing commands such as click, touch, key escape and screen. The UI manager currently stops that build. Inside the DORRATO.UI namespace the bare name Input no longer reaches Unity's input class. The HUD checks use a spelling of the layer-type member that does not match the enum. Code that shows the progress indicator without saying whether it should be visible does not compile. The UI manager needs to build again and keep its present behaviour.

The UI manager compares a layer's m_layerType against UILayer.Type.HUD in three places. When a layer is instantiated, a HUD layer goes into m_storedLayerList. When a layer is opened, a HUD becomes m_curHudLayer and never enters the popup stack. On close, only non-HUD layers are removed from m_popupLayerStack and destroyed. The layer-type member is spelled Hud, so all three comparisons have to use that name. The logic stays as it is. The screen printer writes m_layerType into its section headers, so a HUD layer will appear in that output as "[Hud]".

The Input issue is a name-lookup problem. A DORRATO.Input namespace now exists. From code inside DORRATO.UI, C# looks through the enclosing namespaces before the using directives, so a bare Input resolves to DORRATO.Input and not to UnityEngine.Input. That affects IsPointerOverUIObject, which reads mousePosition, and Update, which checks GetKeyDown(KeyCode.Escape). I could rename the namespace or add a using alias, but other files probably import DORRATO.Input already. Writing UnityEngine.Input in full is the smallest fix and the clearest one. The host's escape key and touch commands then go through the same UnityEngine.Input that these two spots read.

ShowProgress gets a default of true for visible. Any existing two-argument call still means exactly what it meant before, and a call with no arguments now shows the spinner without the blank bar. Other places in this file may still use the bare Input or the HUD spelling, so I still need to search the whole file for both.

A test should cover four things. Opening a HUD layer sets it as the current HUD and leaves the popup stack untouched. Closing a popup removes and destroys it. A key escape with popups open reaches Update and is traced with the popup count. The screen command lists the HUD section under the new type name.